The network element property handlers report the same failure under different error codes depending on which handler happens to run. A missing property value, an exception while reading, writing, deleting or listing rows, and an unsupported long-dbId overload each come out under a handler-specific code. Callers that inspect the MethodResult to decide what went wrong therefore need to know which handler served the request. Each of these three conditions should carry one shared code across all the property handlers, so callers can react to a failure the same way whatever the property type.

In this handler, the int read path reports a missing row as DBErrorCode.ReadFailureProperty. Any caught exception in read, write, delete or SelectAllRows is reported as UnexpectedError. The Read, Write, Delete and SelectAllRows overloads that take a long dbId, or in SelectAllRows' case a long parentLink, are not supported, and they report MethodNotImplemented. The sibling handlers do the same job with their own names. One uses PropertyValueNotFoundForGivenRow, OtherError and NotImplemented. Another uses COULD_NOT_FIND_PARAMETER, EXCEPTION and FUNCTION_NOT_IMPLEMENTED. A third uses PROPERTY_DOES_NOT_EXIST and UNEXPECTED_ERROR. So three failure conditions are spread over roughly a dozen codes.

Each handler picked its own enum member for each of these conditions. Anything consuming MethodResult cannot simply ask "was the property absent?" It would have to match a set of codes and keep that set in step with every handler. I want one code per condition: propertyNotFound for a missing value, generalExceptionInMethod for a caught exception, and PropertyHandlerNotImplemented for the unsupported long-dbId overloads.

I could instead add a translation layer where results are consumed, mapping each legacy code to a category. That would leave the handlers inconsistent and push the knowledge outward. Since the handlers all build DBMethodResult the same way, with a code and then descriptive arguments, the simplest correct fix is to choose the code at the source. I am changing only the code argument. The arguments stay as they are: propDescr and dbId for not-found, and the method tag plus exception text for exceptions. The logging calls and their levels also stay unchanged, so the log output looks the same as before.

Some behaviour has to stay exactly as it is. Read still returns -1 on both a missing row and an exception, with valid set to false. SelectAllRows still returns null on failure rather than an empty list, because callers rely on that to tell an error apart from an element with no rows. The exception text keeps its form: the message, a space, and the inner exception text, or an empty string when there is no inner exception. Some method tags in this file read "NetworkElementIntegerPropertyHandler" and others "NetworkElementIntPropertyHandler". I am leaving those strings alone, because this work is about codes, not message text.

Beyond the handlers shown, the other property handlers need the same treatment, and the enum needs a check. I need to confirm that propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented exist in DBErrorCode with suitable message templates for the arguments passed, probably two for not-found and for exceptions and none for not-implemented. I also need to decide whether the old members can go, which means searching for any caller or mapping that still compares against them. Any resource or message table keyed by the old codes probably needs a look as well.

Tests should cover each handler on each path. A read of a missing row should yield propertyNotFound with valid false and the handler's documented sentinel value. A read, write, delete or SelectAllRows that throws should yield generalExceptionInMethod. Every long-dbId overload should yield PropertyHandlerNotImplemented, and SelectAllRows should still return null. A further test across all handler types should assert that they agree, so a future handler cannot drift back to a private code.